Two helper behaviours have no tests today. Showing a negative number of minutes as time (used in order report data and dispatch show times) must give a single minus sign and the hour, for example -30 minutes as "-0:30". Unzipping invoice archives must still extract the files when the archive lists folders as separate entries, as many archivers do. Both should be pinned by regression tests.

The invoice API senders unzip incoming archives through Util.Unzip. Order reports and dispatch times format minutes through Util.MinutesToString. Neither case is covered in UtilityJobTests, and I still need to check how each helper behaves today. For negative values under an hour, the tricky part is that the whole-hour part is zero. A naive split can drop the sign, giving "0:30", or repeat it, giving something like "-0:-30". For archives, a folder entry such as "xml/" has an empty name. Treating it like a file can fail or leave the wrong thing on disk.

I'm adding tests only; no other code file changes. The minutes test asserts exactly "-0:30" for -30, which pins both the single sign and the zero hour. For the unzip test, I build a real archive in a fresh temp subdirectory with ZipFile.Open, which needs System.IO.Compression. The archive holds an explicit "xml/" entry followed by "xml/invoice.xml". The test extracts it into an "out" folder, checks the file content at the nested path, and then deletes the temp directory.